The printed Wisconsin Schedule W page lists only its single-value lines. The itemized entries the user keys into the hub's Schedule W screens never reach the page. These are the nontaxable income items, the basis/section 179/depreciation and amortization items, and the items where the Wisconsin basis of disposed assets exceeds the federal basis. Someone reviewing the return from the folder cannot see what makes up those amounts. The Schedule W page should also show each of those entries, one line per entry, giving its type, its description and its formatted amount. Other forms should print exactly as they do now.

Right now `WriteForm` builds a two-dimensional array of caption, table and field for each line in `mstrarrLines` whose key matches the form. It looks up the corporation's EIN and name in `ccorp_label` and calls `BraneNo.WriteStateSummaryPage`. The last argument of that call is always an empty string. Everything the page shows comes from single-value lines. Schedule W's own rows, such as "Research expenses" from `wi_schedule_w`, print fine. The list entries in `wi_ccorp_4w_othentry` are never read, so a Schedule W with several nontaxable income items shows none of them.

That trailing string argument of `WriteStateSummaryPage` is probably the free-text area of the summary page. It is the natural place for a variable number of entries, because the fixed line array has no room for rows that depend on how many entries the user typed. I plan to add a second static table beside `mstrarrLines`, holding form key, caption and query. Each Schedule W list gets its own row with a query filtered on `wi_ccorp_4w_othertype`: 'Nontaxinc', 'Sec179' and 'Wibasis'. `WriteForm` then walks that table, skips rows for other forms and runs each query through `XMLFormConnect.XMLQuery`. Every returned record becomes one text line made of the caption, the trimmed description and the amount formatted by `BraneNo.SummaryFieldFmtAmount`. I join the lines with newlines and pass the result where the empty string went. A table fits the way lines are already declared, so adding a list to another form later means adding a row, not code. I prefer that to hardcoding three queries inside `WriteForm`.

For edge cases, a form with no rows in the table, or a list with no entries, leaves the text empty. Those pages get exactly the argument they get today. The separator only goes in after the first line, so there is no leading newline. A null amount goes to `SummaryFieldFmtAmount` as an empty string. Whether that function accepts an empty string still needs a check, and so does whether the page handles embedded newlines the way I expect. The entries follow the query's row order with no ORDER BY, so their order within a list is whatever the store returns.

One thing I am not changing is whether the form gets written at all. Apart from the FRM5 form, the include check still looks only at the form's table in `strForm[4]`. If a return has list entries but no `wi_schedule_w` row, the page may be skipped. I will confirm which table Schedule W's entry actually points to. The header comments need to say that lists now print as one row per line.

A test should set up entries of all three types plus an unrelated type. It should check that the Schedule W text contains exactly the three matching lines, in table order, with trimmed descriptions and formatted amounts. It should check that the unrelated type is left out. It should also confirm that Form 4 and the other forms still get an empty text argument.